The vulture tentacle update hook, in both the climbing branch and the Fly branch, is hard to follow. Its locals have meaningless names: flag, flag2, flag3, num, num2 through num9, vector, vector3 and vector4. The comments explain the wing-lift maths, but they have to refer to these same opaque names, for example "num5 0.5, num6 0.46". I want the locals to carry names that say what they hold, so the lift and flap tuning can be read and adjusted safely. Movement, lift and terrain-contact behaviour must stay exactly the same.

The climbing branch works out which body chunk a tentacle uses as its reference side. It stores that in a bool called flag: true for tentacle 0, or for even-numbered tentacles on a Miros. It then pushes chunks apart in a loop over num. When the tip is too far from its connected chunk, it pulls the connected chunk in through vector, num2 and num3. The Fly branch builds a target position for each wing chunk in vector3, swings that target sideways along vector4, and records terrain contact in flag2. It then computes a per-wing share in num5, a flap-speed lift in num6 and a mid-flap factor in num7. These feed the vertical and horizontal velocity of body chunk 1. flag3 gates an extra horizontal push from input, and a loop over num9 covers the case where the other wing is stunned.

Nothing here is broken in behaviour; the problem is legibility. The comments already describe what each value means, such as lift shared across Miros wings and upstrokes keeping 20%. But a reader has to map each comment back onto num5, num6 and num7 by hand. One comment even quotes "num5 0.5, num6 0.46" as a worked example. So the fix is purely a rename, with that comment updated to match.

I am choosing names that echo the existing comments rather than restructuring anything. flag becomes isLeft, matching the isLeft the Fly loop already uses for the same tentacleNumber test. vector, num2 and num3 become toBody, tipDist and targetDist. In the Fly branch, vector3 becomes chunkTarget, vector4 becomes flapDir, flag2 becomes touchingTerrain, num5 becomes wingShare, num6 becomes flapLift, num7 becomes midFlapFactor and flag3 becomes inputAway. The loop counters num and num9 become k and i. I could also pull the repeated "wingShare + wingShare * flapLift" term or the amplitude lerp into locals. But that changes the shape of the arithmetic, and I want a change a reviewer can verify as mechanical, so I leave the expressions as they are.

The risk in a C# rename is scope collisions. isLeft in the climbing branch must not clash with the isLeft declared inside the Fly loop. These are probably separate branches of the mode check, but I should confirm they are not nested. The same goes for i and k: C# rejects a local that shadows one in an enclosing scope. So I need to check that nothing higher in this method or lambda already declares i or k. The Fly loop uses i3, which suggests i may be free, but that is an inference. If either name is taken, the build will say so and I will pick another.

Every use of each renamed local has to follow. num6 appears in the lift, the horizontal push, the input push and the stunned-wing loop. num5 appears in three of those expressions, and the worked-example comment has to change too. No other file should need to change, since all of these are method-local.

For testing, the main check is that the project compiles, and that a diff of behaviour shows nothing. A useful test would run the Fly branch for a few frames with fixed inputs. It would use a normal vulture and a Miros with four tentacles, and include a frame where the other wing is stunned. It would record body chunk velocities and framesOfHittingTerrain, and assert they match values recorded before the rename. A similar check on the climbing branch would pin the connected-chunk pull toward 90% of idealLength.